The client certificate created for TLS use on the MikroTik device is generated with a 1024-bit key. Certificates issued this way should use a 2048-bit key instead, so they meet current expectations for key strength and are accepted by peers that refuse shorter keys.

The certificate-add routine sends a fixed set of attributes over incConnection: organization "Northwind Telecom", unit "Users", key-usage tls-client, and finally "=key-size=1024" with the terminating flag set. It then prints whatever Read() returns. The key size is a hard-coded literal, and the doc comment above the method also says 1024-bit. So the fix is to send 2048 instead and update the summary text to match. The other constants and the 365-day validity stay as they are.

I could turn the key size into a parameter, but every other attribute here is a fixed constant and only crtName varies. A one-off parameter would not fit that pattern, and it would ripple into callers. Generating a 2048-bit key probably takes noticeably longer on the router. signCRT and exportCRT act on the certificate afterwards by crtId, so they probably need a look in case they assume timing or key size. A test should check that the outgoing command stream carries key-size=2048 as the last, terminating word.